The chat receive handler is registered under a number taken from a cast of the server message-type enum, while the handler itself casts every payload to the chat message class. The two can drift apart. The handler should be keyed by the chat message class's own ID. The file must also build once the anti-cheat toolkit namespace is no longer imported across the project.

Right now the registration passes `(int)ServerMessageType.RES_CHAT_MESSAGE` to `TCPClientManager.Instance.RegistHandler`. The lambda then casts `msg` straight to `ResChatMessageMessage` and logs `getMsgContent()`. The key and the type being cast are defined in two places. If the enum entry and the message class's identifier ever differ, the handler either never fires or receives a payload it cannot cast. Keying on `ResChatMessageMessage.MSGID` ties the registration to the class the handler expects. I need to confirm that this constant exists and equals the server's chat ID, and probably check whether other handlers still use the enum-cast pattern.

The comment saying that each call adds another handler is a separate concern and I am not touching it here. Other files are dropping `using CodeStage.AntiCheatToolkit;` as well, so I remove it here too. I still need to check that nothing in this file uses a type from that namespace. A test should send one chat message and check that the handler runs and the cast succeeds.